The File menu setup in the main form uses throwaway names. The menu items are called menufile1 through menufile7, and the two config flags that decide whether the sample-image entry appears are called aa and cf. Anyone reading or changing this block has to trace each Click handler or config key to learn what a variable means. The goal is a purely readable cleanup. Every local should say what it holds. Menu order, captions, handlers, and the condition for showing "样本图像处理" must behave exactly as they do now.

Right now the method builds the File drop-down by hand. It creates a ToolStripMenuItem from a caption, inserts it into MenuItemFile.DropDownItems at an explicit index from 0 to 5, and hooks up a handler: OpenConfig_Click, AsyncConfig_Click, OpenLog_Click, OpenWorkPath_Click, FrmCmd_Click and MenuCLear_Click. It then reads the "CameraTestLED" and "CameraCheckLEDOnOnly" config values through SystemConfig.GetConfigData. When the first is "YES" and the second is not "YES", it adds a seventh item at index 6 that opens SampleImageProcess_Click. The logic is fine. The trouble is that the locals are numbered (menufile1…menufile7) or meaningless (aa, cf), so the only way to know which item is which is to read the handler line below each one.

The fix is to rename each local after the thing it represents. For the menu items I'll take the name from the caption or handler: menuConfigFile, menuAsyncConfig, menuOpenLog, menuOpenWorkPath, menuATCmd, menuClearCount, menuSampleImage. The two config locals become cameraTestLed and cameraLedOnOnly, which match their keys. I considered a bigger refactor: a table of caption/handler pairs fed through a loop, or a helper that creates, inserts and wires one item. Either would shrink the block. But the explicit indices, the hard-coded "Clear Count" caption, and the one conditional item at the end mean a loop would only replace seven short blocks with something that hides the ordering. I also don't want behaviour risk in a change meant only for readability. So I keep the structure and only rename. I'm leaving the misspelled MeunLan type and the meunLan variable alone too, since the type name comes from elsewhere and changing it spreads beyond this method.

This stays a safe change as long as nothing outside the method depends on these names. All of them are declared with var inside this method, so they are locals and no field or other member can refer to them. I should still check that none of the new names collides with an existing field or property of the form. A local of the same name would shadow it here and make later edits confusing, even though it would compile.

Several things must stay exactly as they are: the insertion indices, the order of the Insert and Click wiring, the string comparisons against "YES" (case-sensitive, with != on the second flag), and the arguments to GetConfigData (empty default and true as the third parameter). The code after the block, the toolType == 0 check that calls SMTMenuItem.PerformClick, is untouched.

Since there is no behaviour change, a test only needs to confirm the resulting menu. After construction, the File drop-down's first six entries should carry the expected captions in order, each firing its original handler. The seventh entry should appear only when CameraTestLED is "YES" and CameraCheckLEDOnOnly is anything other than "YES". The test should cover both of those cases plus the one where CameraTestLED is not "YES", and confirm the item is absent whenever the condition fails. A build plus a manual click through the menu is probably enough if there is no UI test harness.